The settings class exposes the saved XML of a string-backed instance through an accessor called GetMessage, and its backing field is commented as a "load infoline". Callers that pack export definitions and mapping settings into a stored string read as if they were fetching a status message. The accessor should be named for what it returns, so that the code that stores and reloads settings reads correctly.

XmlSettingsFile keeps a private string field, message, which the constructor clears. When Save runs on an instance that is not file-backed, the document is written to a StringWriter and that text lands in the field. GetMessage returns it. In ExportDefinition, SaveDefinition calls Save, then copies GetMessage into the BinaryData column. LoadDefinition later hands that column back to a new XmlSettingsFile. The mechanism works. The trouble is the name: "message" and the "Load infoline" comment suggest a diagnostic line rather than the serialized settings, so every caller reads wrong. I am renaming the field, the getter and the private setter to xmlText, GetXmlText and SetXmlText rather than adding a second, better-named accessor next to the old one. A parallel accessor would leave two names for one value, and GetMessage has few callers to move.

Behaviour must not change. Save still has to come before the read, and Release still has to come after the row holds the text. In ExportDefinition only comments and the single call change. Other callers need the same update: MappingForm, and probably more, which the compiler will flag. The existing round-trip test should be renamed and switched to GetXmlText. It still has to show that a value written with SetInt and then Save survives a reload from the returned text.